When a company user saves a news item in edit mode and the news ID doesn't match a row for their company (deleted, or belonging to another company), the page crashes with a null-reference error. The save should handle the missing record without throwing.

When ThisID is above zero, the news save reads N_RanNum with DbHelper.ExecuteScalar, filtered by N_ID and N_ComID, and calls .ToString() on the result. If no row matches, ExecuteScalar probably returns Nothing, so .ToString() throws before any later handling of RanNum can run. A DBNull column value would already give an empty string, so only the no-row case is the problem.

I'll use VB's & "" concatenation instead of .ToString(). It turns Nothing into an empty string and leaves real values unchanged, all in one expression. An explicit Is Nothing check or Convert.ToString would also work, but the same fix is going into the product, about, coupons, photos, ad and template-introduction pages, and matching them keeps the code consistent. The coupons page relies on a later check to stop the save when RanNum is empty. I still need to confirm that this news save's later use of RanNum and ComCategorypath copes with an empty string. A test should edit with a ThisID that isn't owned by ComID and assert there's no exception and RanNum is empty. It should also check that a matching row still returns its stored N_RanNum.